Loading the online games list misbehaves in a few ways. When the server reports zero games of every kind, the code still goes on to queue the incoming game if no loading wheel is assigned. A second stream request can start partway through the fill order left over from the previous stream. The main-thread drain can sometimes run before the expected counts are in place. Each new stream should start cleanly and fill reliably.

In AddSerializedGame the "no games at all" check has an unbraced if wrapping a nested if on LoadingWheel. The return sits inside the LoadingWheel block, so with no wheel assigned the method falls through and queues a work item for a stream that announced nothing. That contradicts the comment. I want braces around the outer block so the wheel is hidden only when present, but the return always happens. The stale sentence saying the early return depends on the wheel goes away. In the reset path that clears cgnMyTurnCount, cgnOtherTurnCount, cgnUnseenEndedCount and the three queues, the fill phase is not reset. I'll set cgnFillPhase back to NotifyGameType.UnseenEndedGame there, which is probably the first phase, and update the comment to mention the phase.

The subtler issue is on the thread-pool thread. When cgnGuid is still Guid.Empty, it is assigned before the three counts. Update drains only once the id is set, so it can see a non-empty guid alongside zero or old counts and decide the fill is done or skip a phase. Assigning the counts first and cgnGuid last fixes the order within this thread. Whether the fields are volatile, so the order also holds as seen from the main thread, still needs a look. Tests should cover three things: all-zero counts with a null LoadingWheel enqueue nothing, a second request starts from the unseen-ended phase, and counts are set whenever the guid is observed.